The partial module mdlGlobal has two private helpers that build the same kind of parameterised SqlCommand, binding values to @p0, @p1 and so on. They take their arguments in opposite order and number parameters differently. Keep a single shared command builder for every part of the module, so binding behaves the same everywhere and there is only one place to maintain it.

Right now this file has its own lf_Command(pSQL, pCN, pValues). It takes a plain array, not a ParamArray, and names parameters "@p" & i by index. The security part of mdlGlobal has lf_SecCommand(pCN, pSQL, ParamArray pValues), which names them by "@p" & cmd.Parameters.Count. Both produce @p0, @p1 ... in order for the same values, so they do the same thing under different signatures. Because mdlGlobal is a Partial Module, all of these are private members of one type. That is why the helper can live in one partial file and be used from the others.

I'll keep a single lf_Command with the connection-first, ParamArray signature, next to the other shared helpers, and delete both old copies. I'm choosing connection-first because that matches lf_SecRun and the gf_GetDataTable(pCN, pSQL, ...) overload. In this file, lf_Query and lf_Table then pass (pCN, pSQL, pValues) instead of (pSQL, pCN, pValues). They forward their own ParamArray array, which the new ParamArray parameter accepts as-is, so no nested array is created. In the security file, every lf_SecCommand call becomes lf_Command.

Two edge cases: an empty pValues still yields a command with no parameters, and Nothing values are still passed to AddWithValue unchanged. A test should check that a query with two values binds them to @p0 and @p1 in order, and that a query with no values runs without error.